When the selected CMGen type is 15, the fallback branch still runs the pcr100b program from fldcrpro2 with the order-status and observation arguments, and it should not. Type 15 should skip that call, while every other type keeps its current behavior.

Right now the if/else sends every case that fails the earlier condition into the final else. That branch builds an args array from AV5Ec, AV8FilCod, AV21CROrcDtaHoR, AV16CMGenCod, AV18CROrc5Sts and the nine observation fields AV26 to AV34. It then calls GeneXus.Programs.pcr100b through ClassLoader.Execute. So when AV13CMGenTipo is 15, that external program still gets called, and it shouldn't be.

The narrowest fix is to turn the bare else into an else-if on AV13CMGenTipo != 15. The earlier branch stays as it is, and no other type changes. Type 15 then falls through the chain and does nothing here. I still need to check that nothing after this block relies on values that pcr100b would have set, such as the AV37CMGenNro01 pattern the earlier branch fills from args. A test should confirm that type 15 never invokes pcr100b, and that another type on the same path still invokes it with the same arguments.